Deadline placeholders in the letter templates can write the same day count with or without leading zeros, for example "^Frist5" and "^Frist05". Both spellings should become the same due date together, without touching placeholders with other day counts like "^Frist50".

Inside the loop, each turn builds a regex from the literal digit text `fristtage` and replaces every "^Frist" followed by exactly that text, then today plus `tage` days. The trailing `(?!\d)` keeps "^Frist1" from eating into "^Frist14". Because the pattern uses the raw digit string, "^Frist05" and "^Frist5" count as different placeholders even though they mean the same number of days. So the template is handled in separate passes, which depend on how `fristtage` is derived for each hit. That still needs checking.

I build the pattern from the integer `tage` instead, with an optional run of leading zeros (`0*`), and keep the lookahead. For 5 this matches "5", "05" and "005" but not "50" or "15". For zero it still needs at least one "0". The comment changes to match. I also need to check whether `fristtage` is still used anywhere. A test should show that "^Frist5" and "^Frist05" get the same date in one turn, that "^Frist50" and "^Frist15" are left alone, and that "^Frist0" becomes today's date.